The helpers that read a zombie's health marker and count plays on an Audio_Effects source are protected statics on FightScene. So only fight-scene tests can use them. Make them shared helpers that any test class can call. Every existing caller must keep the same values and assertions.

Right now FightScene has two protected static helpers. Health(z) returns the name of the first child under the zombie's "ZHealth" transform. Plays(source) returns the playCount of the AudioSource at that index on "Audio_Effects". Being protected, they can only be reached through the FightScene hierarchy. Tests that need the same checks outside it would have to copy them. I want them in one shared helper that anything can reach, which I'm calling Contact. Its definition probably lives in a file I still need to write or look at. I'll drop the two methods from FightScene rather than leave a forwarding copy, so there is only one implementation.

After that, every caller needs a qualified name. FightTests uses Contact.Health in the respawn test and in the loop that collects kept health values. WeaponTests uses z.Select(Contact.Health) as a method group. RoundTests uses Contact.Plays(9) before and after the round clears. Other callers may exist, so I'll build and check. No behaviour changes, so the existing assertions ("4", "6", the kept sequence, states + 1) stay as they are and are the real check that the helpers still read the same values.